The NGUI window and bundle-manager tests start the game on config texts and bundles that are written from scratch: a hand-made gameInfo.json, bundle list and resource list, plus fake dp1, pre and ui bundles with guessed prefab contents. That setup passes even if the real shipped data no longer matches what the code expects. The tests should start from the game's own shipped gameInfo.json, bundle.txt, res.txt and asset bundles, and add only the few resources the tests need on top. That way, a break between the code and the real content shows up as a test failure.

Today StartGame writes every input of the loading path itself. It writes gameInfo.json with fixed version numbers. It writes a bundle.txt that lists dp1, pre, ui, data, win, scene_lake and Lake_1, and a res.txt built from six entries, four of which are UI prefabs. It builds the dp1, pre and ui bundles with the Bundle helper, giving the prefabs a component layout I made up: LoadingUI, UIProgressBar, the tweens and so on. Those fakes only show that the code agrees with my guess of the content. The neighbouring tests are moving the same way, to the shipped Lua text table and the shipped FairyGUI sound package, so this area should too.

I want the shipped data as the base and the test's own resources as an overlay. The data, win, scene_lake and Lake_1 bundles do not ship, and the window tests need them. So I can't just point the streaming path at the shipped folder, because the tests also run with bundles in the persistent folder. Instead I keep the temp root. I copy gameInfo.json as it is. I read the shipped bundle.txt and res.txt, strip trailing whitespace and the closing bracket, and append the test entries before closing the array again. The shipped UI entries leave the res loop, which now only adds data/res_a, data/res_b, win/pre_ui_bag and win/pre_ui_shop. Every top-level *.assetbundle file in the shipped folder is copied into whichever folder the test targets. I expect the Bundle helper writes that same extension, but that needs a look. The synthetic dp1, pre and ui bundles go away.

I need to know the shipped location before the fixture redirects it. I capture Application.streamingAssetsPath in a field initializer. That runs before the constructor body, which probably overrides UNITY_STREAMING_ASSETS_PATH to point at the temp folder. I should confirm that the constructor, and not an earlier step, changes that variable.

The string splicing has edge cases. The appended entries start with a comma, so the shipped lists must not be empty, and the shipped texts must end with a bracket once trimmed. The test names data, win, scene_lake and Lake_1 must not already be in the shipped bundle.txt, or the manager sees duplicates. I still need to check that. File.Copy refuses to overwrite, which is fine because each test gets a fresh GUID root. It does mean a test must not call StartGame twice. The copy takes only top-level bundles, so subfolders such as the platform folder used by the Lua tests are not brought along.

The test that loads the UI level also needs a change. With the shipped ui bundle, the loading prefab is real. Its scripts probably expect UIManager to exist and be initialized when the level finishes loading, where the made-up prefab never cared. So I get UIManager.instance and call initUI before loadAssetBoundle at UI_LEVEL, instead of after. The rest of that test, from loadWindow on, stays as it is.

The tests should still show that the UI level finishes loading on the real bundles. The last total reported through the progress callback must stay between 0.5 and 1. Loading pre_ui_bag must still put exactly one window in openList only after waiting, not at once. The data bundle's unload setting of 5 and the scene bundle entries keep working when they are added to real lists rather than written alone. If shipped content drifts, these checks should fail loudly instead of being hidden behind fakes.